The repository classes reach SQL Server through three different wrapper classes, ConDBManager, DBManager and SQLProvider. Each has its own method names for the same jobs: fetching a row, a table, a data set or a reader. The account code in UsersRepo uses ConDBManager, while the company, manager and general lookup repositories each use one of the others. I want every repository to go through one shared data-access helper, so connection handling lives in one place and behaves the same everywhere. Logins, duplicate-ID checks, user save and delete, the version check and password changes must keep working exactly as they do today.

UsersRepo creates its own ConDBManager in the constructor and uses four of its calls. GetDataRow is used by the login, the version lookup and the password change. GetDataReader is used by the login loop and the user list. GetDataTable backs the duplicate-login check, the user insert and the delete. GetDataSet backs the save that reads a result table and a user table by index. CompanyRepo and ManagerRepo do the same jobs through DBManager, with GetReader, ExecuteReader and ExecProcResult. SQLRepo uses SQLProvider with getDatasetSqlSelect. So the same operation has up to four names and three implementations, and any difference in how each one opens, closes or reports errors is hidden behind the repository.

The fix is to give everything one helper, SQLHelper, and move each repository onto it. I'd rather switch the callers directly than keep ConDBManager alive as a thin wrapper that forwards to the new helper. A forwarding layer keeps the duplicate names that caused the confusion, and the call sites are few and mechanical. In UsersRepo the mapping is one to one. GetDataRow becomes GetRowToDataRow, GetDataReader becomes GetQueryToDataReader, GetDataTable becomes GetQueryToTable, and GetDataSet becomes GetQueryToDataSet. The SQL strings, the escaping and the parsing all stay as they are. I'll update the class comment and the constructor comment so they no longer name ConDBManager.

The risk is in what the old calls guaranteed, not in their names. The version check and the password change test the row for null, so GetRowToDataRow has to return null when no row comes back rather than throw. That needs a look in the helper. The duplicate check, insert and delete read dts.Rows.Count, which assumes a non-null table even for an empty result. The save reads ds.Tables[0] and Tables[1] by position. SQLRepo calls the data-set method with table names, so I need the overload without names to still give positionally indexed tables. The readers are disposed by using blocks. If the helper opens its own connection for each reader, it should close that connection when the reader closes, and that is worth confirming.

The login path runs the same sql twice, once through the row call and once through the reader. The session is cleared before either runs. Switching helpers doesn't change that: a failed or empty login still leaves no "userSession" entry. Several methods, such as the user list, the version lookup and the save, have no catch. Whatever exceptions the new helper throws will reach callers, so its error behaviour should match ConDBManager's closely enough that the UI handling still fits.

Beyond this file, CompanyRepo, ManagerRepo and SQLRepo move to the same helper, and ManagerRepo's procedure calls go to RunProcedure. Once nothing refers to ConDBManager, DBManager or SQLProvider, those classes can probably be deleted. Any other file that still references them needs checking first.

Tests should cover these points. An empty login leaves no session. A login that returns a row sets the session and AES key. GetRowToDataRow gives null for a procedure with no rows, so the version check and the password change fall through unchanged. The duplicate-check and delete paths see an empty, non-null table. The save reads both result sets by index. Repeated reader calls, such as the user list run many times, should not leak connections.